The date-of-birth screen does not take part in the navigation bar stack the way other pushed screens do, so it cannot be pushed and popped with a proper nav bar. It should behave as a stackable nav-bar page. Alongside this, it should drop its unused domain imports.

DateOfBirthViewController derives from UIPaginatedViewController and implements IUpdatePersonalInformationView, but it does not declare INavBarStackable. Newer screens, such as the content detail page, implement that interface. They expose NavBarTitle, a settable NavController, OnPush, OnPop and HideNavBarOnShow, so the nav stack controller can host them. I am adding INavBarStackable to the class declaration. That means the class must provide those members if it does not already. I still need to check its body for them, and to decide on a sensible title and whether the nav bar should be hidden on show.

The TaldeVex.Domain.Entity and TaldeVex.Domain.Repository usings appear to be dead here, as they are in sibling files being cleaned the same way, so I am dropping them. A build should confirm nothing still depends on them. A test should check that the screen pushes onto the nav stack with the expected title and pops cleanly.